Looking up the icon for a top-level menu item, one with no ancestors, fails with an out-of-range error. The lookup always compares the first ancestor. Top-level items should match on Id (or Text when Id is -1), Position and ancestor count alone, so they get their icons.

The matching code compares Id (or Text when Id is -1), Position and ancestor count. It then always compares tempAns[0] with menuItem.Ancestors[0]. The first-ancestor check tells apart items with equal positions under different top menus. A top-level item has no ancestors, though, so tempAns is empty and indexing element 0 throws. Because the count check runs first, a zero count on one side means a zero count on the other. So the first-ancestor comparison only makes sense when the count is above zero.

I'll guard the ancestor comparison with tempAns.Count == 0 in both branches, Id and Text. With the guard, the condition matches on the other fields when there are no ancestors. The first-ancestor check still runs for nested items. Short-circuit order matters: the count-equality test has to come before the guarded index. A test should cover a top-level item matched by Id and by Text, with no exception. It should also cover two nested items at the same position under different top menus, which must still resolve separately.